Across the admin and reservation modals, local variables carry vague or numbered names such as `tim`, `occupied`, `response2`, `res1`, `ro`, `dlgRes`, `label1`/`label2` and `reqc`. Readers have to work out what each one holds, which slows down review and maintenance. Each should be renamed to say what it actually is. Behaviour must not change at all.

In the lock-week modal, the save-validation loop walks each day's `Times`. The loop variable is `tim`, which reads like a typo. Each item is a lock time slot whose `StartTime` and `EndTime` go through `AppUtils.ParseTxTime`, so I'm calling it `lockTime`. The other spot is the helper near the end. It takes the day's start times that parse, keeps only those strictly after the current slot's start when that start parses, falls back to `TimeSpan.MaxValue`, and takes the minimum. It returns `b <= occupied`. That value isn't "occupied" time. It's the next start after the slot, so `nextStart` describes what the comparison really checks. I'm leaving the logic alone on purpose: the strict `s > st`, the inclusive `<=` and the `MaxValue` fallback all stay the same. This is only a rename.

The same cleanup covers the sibling files. `response2` becomes `updateResponse`, `res1` becomes `change`, `ro` becomes `settings`, `dlgRes` becomes `answer`, the two dialog labels become `changeThisOnlyLabel` and `changeAllLabel`, and `reqc` becomes `contactRequest`. In every file I have to update every use of each variable, including the lambda captures and the toast arguments. Otherwise the build breaks, or the code quietly picks up a different name from an outer scope. No new tests are needed. The existing validation and end-of-time checks should still pass unchanged, and a clean compile confirms the renames are complete.